The code that builds the OGR layers writes a point, a line and a polygon layer. It names each one by taking the enum member's name from `GEOMETRY_TYPE` and lowercasing it. In this file, each of the six places that does this converts the result to a string first. The value is already a string, so the conversion is useless noise. I want the naming expressions cleaned up and kept consistent with the sibling vector code, which gets the same tidy-up. The layer names that reach the data source must stay exactly as they are, so existing consumers of the output are unaffected.

This file has two code paths that write vector output through OGR. Each checks `_points`, `_lines` and `_polygons` in turn. When a collection is non-empty, it builds a layer name with `System.Enum.GetName(typeof(GEOMETRY_TYPE), GEOMETRY_TYPE.X).ToString().ToLower()`. It then calls `dataSource.CreateLayer` with that name, the spatial reference `sr`, and the matching multi-geometry type. The multi-geometry types are `wkbMultiPoint`, `wkbMultiLineString` and `wkbMultiPolygon`. That pattern appears six times, three per path.

The problem is `Enum.GetName`, which already returns a `string`. Calling `ToString()` on a string just returns the same instance, so the call adds nothing and only makes a reader wonder whether something else is being converted. The fix is to drop the `ToString()` and lowercase the `GetName` result directly. The expression keeps its shape otherwise, so each layer is still named from the lowercased enum member name, as today.

I could shorten this further with `GEOMETRY_TYPE.POINT.ToString()` or `nameof(GEOMETRY_TYPE.POINT)`. I'm deliberately not doing that here. The related vector code in the other namespace also builds these names with `Enum.GetName(typeof(GEOMETRY_TYPE), ...)`, and it is getting the same tidy-up. That code currently passes the raw integers 0, 1 and 2, which ties it to the enum's declaration order. It moves to the named members `GEOMETRY_TYPE.POINT`, `LINE` and `POLYGON`, and loses its own redundant `ToString()`. Keeping one identical idiom in both places makes it easy to see they produce the same names, and it keeps this change small and obviously behaviour-preserving. This file already passes named members, so only the conversion goes.

On edge cases: `GetName` returns null for a value not defined in the enum. In that case the old expression would throw a NullReferenceException on `ToString()`, and the new one throws the same exception on `ToLower()`. Failure behaviour is therefore unchanged. Here the arguments are always defined members, so that path shouldn't be reachable anyway. The parameterless `ToLower()` is culture-sensitive, which matters for names containing an uppercase I such as `POINT`. That is existing behaviour, not something this change alters. It probably deserves a separate look rather than being folded in here. Nothing else in the surrounding logic changes: the null checks on `dataLayer`, the geometry types and the per-collection conditions all stay as they are.

Callers that open the output by layer name should see no difference. I'd still check whether anything looks layers up by hard-coded names, to confirm that assumption. A test should pin down the exact layer names each path creates. Given a set of points, lines and polygons, the output data source should contain layers named by the lowercased enum names, with the expected geometry types. It should also check that empty collections produce no layer. The same assertion should be run against the sibling code in the other namespace, which would also catch any mismatch introduced when its integer arguments become enum members.